When a chosen photo folder turns out to be missing and the user then picks the folder that was shown before it, the viewer ends up with an empty list and no photo. Choosing that earlier folder again should show its photos, with the index reading [1/1] for a one-photo folder.

When the source is reloaded, the code resets currentList.fileIndex to 0 and clears currentList.fileList, then switches on currentSource. It leaves currentList.sourceUrl pointing at the last folder that loaded. Picking a missing folder empties the list. The options dialog then returns the previous folder, which matches the stale sourceUrl. Probably some check treats that as "already loaded" and skips filling the list again, so the cleared list stays empty. I still need to look at where sourceUrl is compared to confirm this.

The simplest fix is to set sourceUrl to null in the same place the list is cleared. An emptied list then never claims a source, and any folder chosen next loads fresh. I prefer this to special-casing the missing-folder path, because every clear should drop the URL together with the list. The test chooses the missing folder and answers the options message with the earlier large folder. It asserts lFotoIndex reads "[1/1]" and waits for the photo to appear, before the folder is deleted.